The method on UnicornScript that sends a unicorn off screen is named as if it moves a bird, and its spelling of "Outof" is inconsistent. This misleads anyone reading or calling it. It should carry a name that matches what it does, and every caller should still work.

The method in UnicornScript that moves a unicorn off screen is called SendBirdOutofScreen. It runs an iTween.MoveTo on the parent object toward endPos at 2 units per second, with linear easing and no completion callback. In this file, the branches for the ZombieUnicorn and AngelUnicorn children each stop the parent's tween and then call that method. The name says bird, which is wrong, and "Outof" is not capitalised like the rest. I am renaming it to SendUnicornOutOfScreen in UnicornScript and changing both call sites here. I am not keeping the old name as an alias, because that would keep the confusion going.

Only the name changes. The iTween.Stop calls and the FindChild lookups stay as they are. A plain rename breaks the build at any caller that is missed, so I still need to search the project for other uses. I also need to check for string-based invocation such as SendMessage, because the compiler will not catch those. A quick play check should confirm that both unicorn types still glide off screen.